When a prayer's monthly frequency has an unsupported or missing option, the error message always says the bad value is "DayNumber", whatever the value actually is. That misleads anyone diagnosing a failed list load or a rejected request. The message should name the real offending value.

Two places throw an ArgumentException for an unhandled month option. One is in the mapping from the stored limiterMonth to its DTO; the comment there notes that it fails the whole list mapping. The other is in the mapping from the incoming dto, reached when Month.Option is null or unrecognized. Both messages interpolate the constant PrayerFrequencyMonthOption.DayNumber instead of the value being checked, so the text always reports DayNumber. The fix is to interpolate limiterMonth.Option in the first and dto.Month.Option in the second. I'll leave the paramName "Option" and the control flow as they are.

For a null option, the interpolation gives an empty string, so the message ends after the type name. That is still more honest than naming DayNumber. I'll update the stale comment that says the message always names DayNumber. A test could send a month frequency with an unknown or missing option and check that the error no longer reports DayNumber. How the API surfaces that exception still needs a look.